UIWindow reaches the shared mask through a lowercase `Mask.instance` accessor. The rest of the UI now uses one `Instance` singleton convention, as UI_SelectCannon, UI_SelectScene, DataManager and Global do. UIWindow's open and close should follow it, or the project will not build.

UIWindow shows the shared mask whenever a window opens and hides it whenever one closes, through `Mask.instance.gameObject.SetActive(...)`. The opening path then updates anchors and plays the show tween. The closing path either plays the tween backwards or skips it. Across the project, singleton accessors are being renamed to `Instance`: `UI_SelectCannon.lkm`, `UI_SelectScene.ࢥ`, `DataManager.ࡦ`, `DataManager.GetInstance()` and `Global.GetInstance()` all become `Instance`. I expect Mask's accessor to get the same rename, though I still need to check Mask itself. If it does, the two lowercase references here stop compiling, and I only need to switch both of them to `Mask.Instance`.

I am keeping this to a rename with no change in behaviour. The shared-mask semantics stay as they are: stacked windows share one mask state, and the first close hides the mask for everyone. A reference-counting fix would be a separate task. Other subclasses or callers that use `Mask.instance` also need a search. A compile check plus opening and closing one window should confirm the mask still toggles.